The base driver has to keep compiling and stay in step with the shared device-controller contract. That contract is now also used outside the drivers, for example by a metrics collector that walks controllers' unit trees. Today the driver carries a stale import and a configuration-download signature that no longer matches what the contract declares.

`Driver<T>` implements `IDeviceController`, and `DownloadConfiguration` streams `(string uid, Unit data)` tuples from an async iterator. The shared contract around `Unit` is probably being reshaped: elsewhere `Unit` gets an alias to `dralaria.primitives.dto.meta.Unit` to avoid a clash with MediatR's `Unit`. If the interface now declares the element as an unnamed `(string, Unit)`, keeping `uid` and `data` on the implementation is a tuple-name mismatch, which C# reports as an error. So I drop the names and keep the signature identical to the interface. I prefer that over adding names back on the interface, because the interface is probably the side other modules now depend on. This still needs a check against the interface itself.

The `dralaria.boilerplate.data.extension` import no longer seems needed here. I am removing it rather than leaving it to shadow anything, but I should confirm nothing else in this file still uses it. Callers that read `.uid` or `.data` from the results will break, so I need to grep for them and switch them to `Item1` and `Item2` or to deconstruction. The XML doc still says "uid - Conf item", which is fine as prose. A test should check that the download yields the same pairs, and in the same order, through an `IDeviceController` reference.